The config-data tests are split into many tiny cases: item-set merging, the duplicate-set failure and the time-gated request each get their own test, and deck validation is spread over three tests that each boot a fresh scene with different owned cards. None of them checks that a deck rejected for missing copies becomes valid once the player owns enough copies and inventory is refreshed. The featured shop-page check also relies on one particular collection key. I want these folded into fuller scenario tests that follow state changes within a run, and the shop check made independent of key names.

Right now the item-set area has three facts. One boots a scene seeded with an extra set "d" and checks that ItemSets holds a, b, c and d and that TryGetItemSet finds "D" case-insensitively. One seeds a duplicate "a" and checks that ItemSets stays null. The third resets to an empty seed, adds a bare ConfigManager and drives a Gate with a pending TaskCompletionSource and a 2f window. Each is isolated, and each pays for its own scene reset. I'll merge them into one test, named for the merge and the time gate, that runs the good seed, then resets with the duplicate seed, and then reuses that scene's ConfigManager as the host for the gate checks. Reusing the host also shows that the gate still works on a host that has just been through a failed item-set fetch, which the empty-scene version never covered.

Deck validation is the bigger gap. StartDecks takes the owned-cards JSON as a parameter, so the tests cover three fixed inventories: all fifteen cards at 4, c0 at 2, and nothing at all. Each inventory is checked in isolation. Nothing covers the path where the server's card counts change mid-session and the validator has to notice. Validation probably reads ownership from PlayerInventoryManager's cached inventory, so stale data there would slip past every current test. I'll drop the helper and build one scene with c0 owned twice and the rest four times. I'll run the broken-rules and unknown-format checks first. Then I'll raise ServerState.Current.cards["c0"] to 4, push a refresh through InventoryService.GetOwnedCardsAsync and wait on it, and only then assert that Deck(4) validates cleanly. That ordering is the point: the pass must come from the refreshed ownership and not from the seed.

Once ownership is fixed, the size checks still hold. Deck(3) gives 3 plus fourteen fours, which is 59 cards, so the single error must be size_rule with count 59. The format lookups stay as they are: 60 for Standard, 4 for the named-card limit, and -1 for expanded, which has no manifest entry. The active-deck section then runs in the same scene. It previously ran with no owned cards, so I need to check that SetActiveDeck for GameMode.Invalid and the TryGetActiveDeck loop don't depend on ownership. I believe they go through the player and not validation, but that still needs a look.

Merging brings some mechanical hazards. The errors out-variable has to be declared in the broken-rules part and reused afterwards, not redeclared. In the item-set test, `sets` is reassigned after the second reset. Every TestScene.Reset must come before the Add calls it governs, otherwise managers from the previous scene would leak into the next one.

For the shop page, indexing collections["hero"] couples the test to a key name the seed happens to use. What matters is that the featured page carries exactly one collection whose item is "h", so I'll assert on the single entry's value instead. That still fails if an extra collection appears.

Other suites are getting the same treatment. The inventory deck-save tests and the boot test are being folded into scenario form, and the news, expansion-challenge and telemetry tests are being tightened. I'll keep this file consistent with that: fewer facts, and each one walking through a state change and asserting both before and after it.